When the rebuilt mission browser's create panel is used and the custom-scene button is pressed before a module is chosen, no message tells the player that a module is needed first. The browser's module-choice error should appear on the create panel, with its localized text, so the player knows why nothing happened.

BuildMissionBrowser puts the create panel together. It reparents the create panel's pieces under that panel: the scene buttons, the empty- and custom-scene look objects, and the next button. It leaves the browser's chooseModuleError object untouched. So when PressedCustomScene probably turns that object on, it either sits outside createChallengePanel or has no label at all, and nothing readable shows. I want to move chooseModuleError under the create panel, in the same way the next button is moved. I also want to give it a child UILabel, using the same legacy localizing-label component that the other labels probably use, with localizedKey "ChallengeChooseModule". The text then comes from the localization tables and is not hard-coded. The doc summary needs to list the message too.

A test should go to the create panel and click CustomSceneButton before any module is chosen. It should then check three things: chooseModuleError is active, its parent is createChallengePanel, and its label reads the Spanish string. After that, choosing BlockerButton should still set the module to Voxel.